The film (贴膜) inspection triggered by the robot's TMCAMERA command has two problems. It writes the TM_X/Y/U result text boxes from its worker thread instead of the UI thread. It also leaks HALCON resources, because shape models created during detection are never cleared. Over a long run this can crash or slow the application. Results must appear on the UI thread, and repeated inspections must leave no models behind.

Right now the TM detection loop runs on a background thread. It clears bRunTM only after an 80 ms sleep, runs FindShapeModel against hv_Model1 without clearing it afterwards, and at the end assigns TM_X_Text, TM_Y_Text and TM_U_Text directly. Those are cross-thread control writes. The GP and AOI loops follow the same pattern and get the same fix. I'll marshal the text updates with BeginInvoke rather than Invoke, so the worker never blocks waiting on the UI. The catch is that the text now changes a little later, so the test can't read TM_X_Text right after the reply line anymore. It has to wait until the value equals cmd[1]. I'll clear the model right after FindShapeModel and reset bRunTM before sleeping, so a repeated command isn't swallowed or run twice. The ROI-creation and measurement helpers also dispose the objects they create.

For the test, the existing TM auto-run case should first hook ChangedOffUi on TM_X_Text, so it can assert that nothing touched the box off the UI thread. It should also read the count of the fake HOperatorSet's private static Models dictionary through reflection before the loop and assert the count is the same afterwards. That pins the leak: any inspection that creates a model without clearing it raises the count. The error path (second TMCAMERA returning ERROR) has to stay leak-free as well.